The editor needs to show the defects of the roll TubeScan is recording right now, on the same machine, while the file is still being written. The defect entries can be read from the file itself, but the index cannot: an index held in memory has no records, and asking it for an entry fails with "has no entry". The editor should be able to take over the writer's whole index once, then pick up only the new entries on each refresh. The writer must keep recording undisturbed while its index is copied out on other threads.

Today the index works in several modes. In Write mode it appends records to the .tdi file through DefectFileIO with explicit seeks. Rewriting the header saves the position, seeks to 0, writes, and seeks back. Reading a record in Write mode also seeks away and returns. The Memory-mode constructor sets counters and a creation time but has no file, so ReadRecord throws "The index held in memory has no entry …" for any index. The writer can already copy a range of records into a target stream by seeking to them and restoring the position. That copy is what will feed the remote streams.

The first problem is threads. Once a data service copies records out of the writer's file on service threads, those seek-read-seek sequences run at the same time as Append and the header rewrite on the recording thread. Each of these relies on the file position between its calls. Interleaved, a record could land at the wrong offset or the writer could be left at the wrong end position. I'll add one lock object around every seek sequence on the file: header rewrite, Append, ReadRecord and the range copy. That is simpler than giving the service its own handle, and it keeps the writer's one handle the single owner of the position.

The second problem is the receiving side. A Memory-mode index gets a MemoryStream of records, created only in that constructor. Two entry points fill it. The all-data read takes a header and then every record; the new-data read appends records until the stream ends. ReadRecord serves entries from that memory stream when there is no file. Its guard changes so it throws only when neither exists. Both readers refuse to run in any mode other than Memory. The stream in the other modes is null, and taking remote entries into a file-backed index makes no sense.

To parse a sent header without overwriting the counters, I'll split the header parsing out of ReadHeader into a function that returns the time and counts and still checks magic, layout and that references plus defects equal the total. ReadHeader then copies all of it into the counters. The remote path takes only the creation time and keeps the MaxNumberOfEntries given to the constructor. It resets the counts to zero and LastReferenceNumber to uint.MaxValue, probably the "no reference yet" value, and then counts the records itself.

Validation matters because a bad stream would otherwise silently shift every entry. Each record must carry CurrentEntryNumber equal to its position and be either a reference or a defect. Otherwise it fails with InvalidDataException. Adding past MaxNumberOfEntries throws the same message Append uses. A record cut short throws EndOfStreamException, but a clean end at a record boundary just stops. The writer may append between copying records and writing the header, so the sent header may count more than the stream holds. Only a stream holding more entries or references than the header counts is an error.

Tests should round-trip a writer's all-data stream into a memory index and compare counters and entries. They should then send a second batch of new data and check it appends. They should also check that an out-of-order entry number, a wrong type, a truncated record, a header counting fewer entries than sent, and going past the maximum each throw. Calling either reader on a file-backed index should throw InvalidOperationException. A stress test should append on one thread while another copies ranges and rewrites the header, then check that the file reads back intact. The client file class and the data service still need a look to be sure they call these in that order.